The "Hero Was Assigned Dice" tutorial trigger fires for any die face, even though it has a target face setting, so the tutorial cue advances too early. It should fire only when a hero gets the configured face (Power Bonus in the encounter). Triggers also must not double-listen when activated early, or keep reacting after being destroyed.

Right now HeroWasAssignedDiceTrigger's OnUnitWasAssignedActionDice only checks that the unit has hero allegiance. A comment even states that _targetDiceFace is not compared. So the encounter cue fires on the first die of any face. I'll add the face comparison to the allegiance check and set _targetDiceFace to PowerBonus on the encounter cue. Activate and Deactivate will also record an _active flag. I'd rather make the trigger honour its existing field than add a separate PowerBonus-specific trigger.

The riskier edge is lifecycle. If another step calls Activate before the trigger's own Start runs, Start probably activates it again, and the handler would then be subscribed twice. A destroyed trigger that never unsubscribes keeps reacting to static events. The other triggers likely need the same guarding, and that still needs a look. The tests should pin three things. The dice trigger's target face is set to PowerBonus. HeroTookDamageTrigger, activated early, still counts once per event. UnitCalledRallyTrigger, after Destroy and a frame step, stops counting rallies.